The status-message helper on WarningInf has an unreadable name, N5twZothSW, so the Wi-Fi settings task that reports progress ("00: Read Setting", new SSID, new pass) is hard to follow. Give it a descriptive name so that call sites say what they do.

This task reads settings from a node. As it moves through its steps, it pushes text such as "00: Read Setting", "11: New SSID : …" and "22: New Pass : …" through WarningInf.N5twZothSW. The name says nothing about what the method does. Judging from how it is used, it probably notifies or shows a text message. I want to rename it NotifyText, which matches how these sites use it. I would rather rename the method than wrap it in a new helper, because a wrapper would leave the unclear name in place for every other caller.

The rename goes on the declaration in WarningInf, and every caller has to follow. There are probably callers in other task files, and I still need to search for them. If any code reaches the method by reflection or by a string name, that needs a look too. Behaviour must not change: the message strings, msnowidx transitions and mrawdata.Clear() calls stay exactly as they are. The check is that the build succeeds with no old references left, and that the same texts still show up while reading settings.